On a datalayer, the maximum pad number can be read but not written, so plug-in code cannot change how many pads a layer allows. Scripts that build or adjust layers need to set it directly, through the same property they already read.

Today the pad-number property on EDatalayer has only a getter. Inside an unsafe block it looks the layer up again by m_nId through CifDataManager, checks invalidate(), then calls GC.KeepAlive(this) and returns nNum. I'll add a setter built the same way. When invalidate() passes, it fetches the layer with PlugInDBGetDatalayer on getCifDB() and calls PlugInDatalayerSetMaxPadNum with value - 1 cast to uint. The minus one probably mirrors a plus one in the getter, so that reading back after a write gives the same number. I need to confirm that against the getter's body. If invalidate() fails, the write does nothing and raises no error, just as the read falls back to its default.

A value of 0 or less would wrap around when cast to uint after the subtraction, so that case needs a look. I'm also making EDatalayer partial, along with EPackageList, EBOM and ENetListResults, so their members can be extended from other source files. A test should write a value, read it back and get the same number, and also cover a layer that fails invalidate().